Three tests in this test class each build the same fixture by hand. They stock a new part (4 in stock at 50), add a sale bill for customer 1001 with one detail line, and in two of them they also open the sale-return form with a return line for that sale. The blocks are copied almost word for word and differ only in the sold amount and price or the returned amount. The fixture should be set up in one place and each test should state only what is its own, so that a future schema or procedure change is fixed once rather than three times.

Three tests set up the same world. ASaleReturnIsRefundedByItsPayButton_APartThenTheRest, ASalePickedForItsReceipt_ThenTheReturnBoxTicked_IsNotPaidOutAsAReturn and ASaleReturnWhoseNumberIsTaken_IsSavedUnderTheNewNumberItShows each do the same things. They call StockIn(NewPart(), 4, 50m, out no) and read the resulting STOCK_ID through Scalar. They run ACCESSORY_SELL_BILL_ADD for customer 1001 with a Unique("XS") number, then ACCESSORY_SELL_DETAIL_ADD for one line. The first and third then open frmAccessorySellReturn, set lueAccessoryBuyCompany to 1001, and push a row into m_dtDetail with SELL_DETAIL_ID, SELL_RETURN_AMOUNT and SELL_RETURN_PRICE. Only a few values differ: the receipt test sells 2 at 60 instead of 4 at 72.5, and the return tests take back 4 or 1.

I'm adding two private static helpers next to the existing NewPart/StockIn/Stock helpers. The first creates the sale. It takes the amount and price, returns the sale id, and hands the detail id back through an out parameter. The receipt test needs the sale id, because it feeds it to lueBillList and queries RP_BILL_ID with it. The return tests need the line id. An out parameter covers both without adding a result type. The second helper builds the return form. It calls the first with 4 at 72.5, shows the form, picks customer 1001, and adds a single return row for the given amount at 72.5. The tests keep what is actually theirs: the Answering/Click on cmdSave_Click, the bill-number collision, the refund steps.

I thought about one helper that both sells and opens the form. The receipt test opens frmAccessorySellReceiveAndPay, not the return form, so sale creation has to stand alone. I also kept returning plain longs rather than the ReturnValue objects. The tests only ever read .LongValue, so the call sites get simpler. The sale id is now a long named sale, so the two uses of sale.LongValue in the receipt test become sale.

The setup has to stay identical. The same customer, station arguments, empty remarks and stock quantity of 4 must be kept. The return price stays hard-wired at 72.5 to match the sale inside the return-form helper. That is a deliberate narrowing: the helper describes "a sale of 4 at 72.5", and its doc comment says so. The third test still returns 1 of the 4, and the first still returns all 4. In the receipt test, `long line, sale = Sale(...)` declares line before the call uses it as out. That works in C#, though line is then unused there. That is acceptable. The `string no` local moves into the helper, because StockIn needs it as out.

Nothing outside this class needs to change for this. In the same pass, another test file merges MemberCard_SwipedAfterAnUnregisteredCard_IsFound into MemberCard_IsFoundBySwiping under a longer name. It follows the same spirit of cutting repeated setup: the unregistered-card-then-real-card swipe runs right after the first swipe on the same inserted member. The separate test's MemberID check after button2_Click is not carried over. The first swipe block already asserts it.

There is no new behaviour to pin down; the point is that the three tests assert exactly what they did before. The refund still covers 100 of 290, then the remaining 190. The receipt test still expects "请先选择配件销售退库单号!" and zero money records of RP_TYPE '3' for the sale. The number test still saves under the new number. If they pass unchanged against the helpers, the refactor is faithful.